The OK button in the URL tools dialog enables inconsistently. When the user switches between the ways of changing URLs (modify all, add text, delete a parameter, delete all), the button's state follows the box that was just toggled rather than whether any scope box is actually checked. So OK can light up with no scope selected. It should be enabled only when at least one scope box is checked and, for the chosen way, its text field is not blank. It should be the same rule whichever control changed.

There are two handlers that compute the same thing in different ways. The scope check boxes built in the loop are wired to ScopeCheck_CheckedChanged. That handler asks IsCheckEditContainerContainsChecked whether any scope box is checked, then adds the text test for whichever way is selected. URLCheck_CheckedChanged instead casts the sender to CheckEdit and uses that box's own Checked value as its "checked" input. Only the delete-all branch also consults the scope container. When the sender is one of the way boxes, its Checked value says nothing about the scope, so the modify, add-text and delete-param branches can enable OK with no scope chosen. If anything that is not a CheckEdit ever fires it, the cast yields null and reading Checked throws.

I will fold both into URLCheck_CheckedChanged. It will take its flag from IsCheckEditContainerContainsChecked instead of from the sender, and the delete-all branch then reduces to that flag. The scope boxes will subscribe to URLCheck_CheckedChanged, and ScopeCheck_CheckedChanged goes away. I keep URLCheck_CheckedChanged rather than the scope handler because it is probably what the way boxes and other controls are already wired to, so only the loop's subscription needs to change. I still need to confirm nothing else subscribes to ScopeCheck_CheckedChanged, including designer wiring, before deleting it.

A test should pin down several cases. With no scope box checked, selecting any way, or typing text, must leave OK disabled. With a scope checked but the chosen way's field blank or only spaces, OK stays disabled, except for delete-all. Unchecking the last scope box must disable OK again. Checking a scope with text present must enable it.